The test classes for sessions, devices, shop and gear each define their own way of reaching the app controller, and they disagree. Session tests disable it so its Start never hooks requests to a UI indicator that this world lacks. Device tests leave it enabled. Shop tests disable it only inside one helper. Reading the stored "game" record and sending a fishing ground or throw are also copied inline in several places. I want one shared, consistent way to get the controller and do these common steps, so that every test sees the same controller state and future tests stay short.

In the session tests today, a static `App` property fetches `SingletonMonoBehaviour<AppController>.Instance` and sets `enabled = false` on every read. Its comment says this keeps `Start` from hooking requests to the UI indicator. The device tests have a similar property that does not disable anything. The shop tests disable the controller by hand inside `WatchRewardedVideo`. The gear tests wrap it in a `Controller()` method. So the same singleton is reached four ways, with different side effects. Whether a test runs against a started controller depends on which class it sits in and which helper it happened to call first. That is the real problem: the duplication hides an inconsistency.

My plan is to give `GameWorld` one accessor for the controller and route every test through it. That accessor probably creates the controller so that it is kept from starting. The shop tests' comment in `WatchRewardedVideo` can then say the controller is made there and only touch the accessor. An alternative is to keep the per-class properties and make them all disable the controller. That would still leave four copies to drift apart, and `GameWorld` already owns `Boot`, `Login`, `Lobby`, `Send` and `Code`, so it is the natural home.

In the session tests, the `Login` helper writes `UIdx` and `AdmitCode` through the shared accessor. `ReceiveGifts` compares gold through it inside the `RunUntil` lambda. The larger tests take the controller once into a local `app` and use it for `RecvLobby`, the packet arguments and the assertions, which keeps the lambdas readable. For the last-fishing test, I replace the inline `FishingGround` and `FishingThrow` sends with shared ground and throw helpers on map 1. I also replace the `Lobby()["game"]` cast with a shared accessor for the game record, which the shop and gear tests need as well. Today that test asserts code 1000 on both the ground and the throw. The ground check stays in the test. The throw helper therefore needs to check its reply code itself, and it must send the same throw as before, with the same final argument, or that test quietly loses coverage.

The same sweep reaches the other classes. The device tests lose their `App` property and their `Zenderex.Network` import. Their fish-catching steps move into a shared catch-into-tank helper, which the test calls right after seeding `Random.InitState(1)`. The device test then asserts that the hook count drops to 9, replacing the old fish-type check. The shop tests lose their `Game(string)` helper. The gear tests lose their `Send`, `Code`, `Game`, `ShopBuy`, `RedeemCoupon` and `Controller` wrappers and call `GameWorld` directly. The unused `System` and `UnityEngine` imports go with them.

One edge case worries me. The device tests previously ran with an enabled controller, and now they get whatever state the shared accessor gives. The hook-refill test runs frames until `app.Hook` rises by one, and the notification test pauses the app. I need to check that neither of them depended on `AppController.Start` or its update having run. The test's seed and the throw helper's arguments also have to match what the device tests assumed, or the catch will miss.

The tests themselves are the check. The lobby test should still see level 1, 1000 gold, 20 cash, 10 hooks and 5 items. Attendance should still end at 1500 gold, and the tutorial reward at 3000 gold, 30 cash and 20 hooks. The last-fishing test should still report `isLastFishing`, map 1, and a cleared flag in the game record. Beyond that, the suite should pass in any order, since controller state no longer depends on which class touched the singleton first.